Deleting a file from a program's audio area fails: the handler assumes the audio node sits under a scene inside the program, but audio areas hang directly off the program node. Delete should remove the file and mark the project unsaved.

The delete handler currently treats the selected audio node's parent as holding a YBScene and its grandparent as the program node. In the tree, though, an audio area lives directly under the program node, where a project file and the scene menu's Add Audio Zone put it. Casting the parent's Tag to YBScene therefore probably throws before the program tag is updated. If it does, g_yb_program_saved is never cleared and YB_Update_Program_Changed never runs. The add path already updates the program tag by passing the audio node's parent, the YBAudio and its audio_unit, with no scene. I will call that same overload from delete so both paths agree, rather than adding a scene lookup that does not match the tree.

The test should extend the existing import test. After the file is added, it resets g_yb_program_saved to true, selects the first list entry and calls FmMain_ListBox_Audio_File_Delete_Click_1. It then asserts that audio.audio_unit is empty and that g_yb_program_saved is false.